The patient examination screen can be opened, but it does not do the job a doctor needs. Looking up a patient by ID, name or mobile number finds nothing. Their consults are not listed. Switching between New and Modify does not pick the right visit, and a finished consultation cannot be reopened with its entries. The HSS score cannot be recorded, and saving produces no consult report. Each visit's complaints, tests, examinations, medicines and treatments need to be entered, corrected later, and printed for the current firm from this one screen.

Right now the form is mostly a shell. The designer lays out the search box, the New and Modify radio buttons, the consult, test, examination, medicine and treatment grids, the HSS checkbox and the Save button. Behind them there is little beyond the reset routine that clears entries while keeping the patient and consult ids. Nothing connects these controls to TELRONO_PATEINT, TELRONO_CONSULTID or TELRONO_PATEINTTEMT. I need to add the connection setup, the load logic, the search, the consult loading, the save entry point and a few control handlers.

On load I take the session context from the owning LOGIN form: the date, session and user id from its labels, and the firm from the part of its title after "->". So this form has to be opened with LOGIN as its owner, and I'll check how it is launched. The test and examination grids are filled from TELRONO_MASTER with every name of that master type and an empty remark. Saving then writes one line per name, and Modify can lay saved remarks over the full list by matching names. Binding only the saved lines would hide any names that had no remark.

The search runs on every text change. It looks for an exact match on PateintId, PateintName or MobileNo, with Type of Patient, and uses parameters throughout. It then lists that patient's consults for this firm, newest first. The consult to work on is the first row where "status is Completed" equals "Modify is checked" and the status is not Cancelled. For New that is the latest open consult, and for Modify the latest completed one. A Cancelled consult is never chosen in either mode. If nothing matches, the labels and the consult grid are cleared. A hook for the search form ("Examination Profile") puts the patient id into the box and then overrides the chosen consult.

For Modify, the consult row fills the text fields, the next-visit days, the HSS flag and the HSS points. The test and examination remarks are laid over the master lists, and the medicine and treatment lines are bound as tables. I read all four line types through one helper keyed by TEMTTYPE rather than four near-identical queries. The column list is concatenated into that query, but only from fixed strings inside this class. Before binding, I set DataSource to null and clear the rows so leftovers from an earlier consult don't remain. The saved-document grid is refreshed through GRIDUPLOADDOCBIND, and SAVEDATA does the actual writing. I assume both exist elsewhere on the form, and they still need a look.

Save refuses to run without a patient id or a consult id. It keeps copies of both ids before calling SAVEDATA, because a successful save empties the search box, and the search then clears getconsultid. I use that cleared id as the success signal. If it is empty, the report form is opened through the PASSCONSULTDATA delegate with the saved ids, session, firm and "Consult". This ties the report to SAVEDATA resetting the search, so that path must stay intact.

Ticking HSS asks for points A to D through input boxes and stores their sum as the score. Unticking clears all five values. A non-numeric answer shows the error, clears the values and unticks the box. Clicking the first column of the medicine grid deletes that row. Tests should cover:
- finding a patient by each of the three keys;
- which consult New and Modify select when Completed and Cancelled consults are mixed;
- remarks mapping to the right names on Modify;
- the HSS sum and the bad-input path;
- the two "shouldn't be empty" messages;
- the report opening only after a save that went through.